The sweep line that the crossing rule holds is not usable yet. Asking it for crossings returns nothing, duplicate detection treats every crossing as a duplicate, and resetting it has no effect. Meanwhile, checking a single, just-recorded pipe for crossings goes around it and builds a separate search over the whole drawing. Both paths should give one consistent result: the crossings of that pipe with the other pipes in its drawing, each reported once with its point and the handles of both pipes. Repeated checks must not carry over state from earlier runs.

Right now `Validate(rohr)` collects every `RohrsegmentEntity` behind the `CadLine`s in the model space. It builds a fresh `IntersectionSweepLine` from their handles and keeps the connections whose `Line1` or `Line2` is the pipe's `RohrsegmentCad`. It then groups them by point and runs them through `GetIntersectionPoints` with an empty dictionary. `IntersectionSweepLineAlgorithmus`, which the rule keeps as `_intersectionSweepLineAlgorithmus`, is only a shell. `GetCrossingItems` returns null, `IsDublicateComparision` always returns true, and `Reset` is empty. So crossing detection effectively lives in two places, and the one the rule owns produces nothing.

I want a single source of truth. I'll implement the algorithm class properly. `AddRohrsegmentEntity` adds start and end events for a pipe. `GetCrossingItems` runs `Execute`, gathers the `IntersectionItems` collected on the items, and keeps only the ones not already recorded. Duplicates are judged by an equal point and the same unordered pair of handles. `Reset` clears both the items and the stored crossings. After that, `Validate` becomes simple: reset, feed every pipe of the drawing, ask for crossings, and keep those in which one of the two handles refers to `rohr`. I could keep the existing `IntersectionSweepLine` path and just fill in the algorithm for other callers. That would leave two implementations that can drift apart on tolerance and on how items are shaped, so I prefer to route `Validate` through the algorithm.

To keep the items identical whichever path creates them, I'll pull the construction of an `IntersectionItem` into an internal static `CreateIntersectionItem(rohr1, rohr2, punkt)`, which the list builder now calls too. I'll also make `EndToleranz` internal. That way the sweep-line items can probably apply the same rule: a meeting point within that distance of a pipe end counts as a connection, not a crossing. The filling of `IntersectionItems` on the item side still needs a look to confirm it really uses this factory and tolerance.

The handle filter deserves care. `GetIntersectionHandle` probably yields a string whose first comma-separated part is the line handle, so I compare `Split(',')[0]` with `rohr.CadLineHandle`. If that format assumption is wrong, the filter silently returns nothing. I check both `IntersectionHandle1` and `IntersectionHandle2`, because the pipe can sit on either side of a crossing. The early return of an empty list for pipes that don't qualify stays as it is.

State is the other trap. The algorithm is a field, so without `Reset` at the start of `Validate`, pipes and crossings from a previous call would pile up. The dedup list deliberately spans multiple `GetCrossingItems` calls, so it must be cleared there too. Since `Reset` clears `Items`, which is `AddedSweepLineItems`, I should check that the base class holds no other per-run state that survives a reset.

A test should use a drawing where the checked pipe crosses two others and two unrelated pipes cross each other. `Validate` must return exactly the two crossings of the checked pipe, each once, with correct handles on either side. Pipes that only touch at an end within `EndToleranz` must produce no crossing. Calling `Validate` twice in a row, or for different pipes, must return the same result each time and no leftovers from earlier runs.